When a shop's offers span several pages and collection is stopped partway through, the shop already shows "采集完成" after its first page. That is misleading, because the remaining pages were never read. A shop should be marked finished only once all of its pages have been collected.

In FilterShopLinkUserControl, the page handler processes each offer on a page and then sets keyWordDto.status to 2 and statusName to "采集完成". This happens unconditionally, before it checks hasPage == 1. When hasPage is 1, it requests the next page a second later through a recursive call. So a stop between pages leaves a half-read shop labelled complete. I could reset the status when a stop happens, but the simpler fix is to mark the shop complete only when responseData.hasPage != 1, meaning this is the last page. A stop on a later page then leaves the status the shop already had, which the test expects to be "采集中".

The test seeds offers.json with 22 extra offers for one memberId, which I expect forces a second page. It pastes that shop and stops after rows.Count + 20 server requests. It then asserts that the single row's statusName is "采集中".